Complex values whose parts use exponent notation are read wrongly from text. A term such as "1e-3-2e-4i" is split at the exponent's sign, so the real and imaginary values come out wrong. Also, plain real entries add no imaginary value, so the imaginary list drifts out of step with the real list. Every entry should give the right real and imaginary pair.

Today a term ending in "i" loses the "i" and its leading minus, which is kept in RecMulti. Then, if any "-" is left, the code splits on "-" and negates the second part; otherwise it splits on "+". An exponent such as "e-4" trips this. "1e-3+2i" is split on "-" and not on "+". "1-2e-3i" gives three pieces, and only the first two are used. Real-only entries add to TmpList but never to TmpList_imag, so once real and complex entries are mixed, the two lists no longer line up by index.

I plan one regex split at the point just before a "+" or "-" that does not follow "e" or "E". The sign stays with the imaginary part, and Val reads it directly, so the manual negation and the two branches go away. The lookbehind needs a preceding character. That is fine here because the leading sign is removed first. For real-only entries I add 0 to the imaginary list. Tests should cover "-0.25-0.5i", "1e-3-2e-4i", "1.5E+2+3i" and a plain "2", checking that the two lists stay the same length.